On the cash counter page (counting cash without a scanner), each counted line currently shows only its buttons: the "−" and "+" quantity buttons and the remove-line button. The line never displays the denomination's value, how many of it were counted, or the line total, so the user cannot see what they are counting. Each line should show the value, the quantity and the total, with amounts formatted like the rest of the app.

Today the line template in CashCounterWithoutScanView builds a Grid whose first column is a star-sized spacer with nothing in it. The remove-one, add-one and remove-line buttons sit in the three auto columns after it. A tap anywhere on the line selects the item. CashItemModel already carries Value, Quantity and Total, but nothing binds them. I want the line to read value, −, quantity, +, total, remove, which is how the cash line template lays it out. So I add three labels and widen the grid to six columns. Value takes the existing star column, quantity sits between the two buttons, and total gets its own star column before the remove button. Value and Total go through the existing AmountConverter so they match the app's currency formatting. Quantity is bound plainly.

For the test, I resolve the view model from the service provider, build the page, and add one CashItemModel with Value 2, Quantity 3 and Total 6. I then collect every Label text in the visual tree. I expect 2 and 6 in "N2" format and "3" to appear. I assume AmountConverter produces "N2", and that still needs checking.